Opening a project in the building acoustics main window does not work properly. The open path is written against a loader and helpers that this application does not provide: an envelope-limit reset, metadata editing for demo data, and an SLM-style logger. A failed load leaves whatever state was there, and outside recovery the user sees no message. Opening should extract the project archive, asking for its password. A cancelled or refused password should end quietly. A failed load should leave a fresh untitled project and a clear error. A failed recovery should say so. A successful open should show the project with its newest measurement selected.

Today OpenProject hands everything to _saveAndLoad.LoadProject with out parameters for noise, olderVersion and wellFormatted, none of which are used except noise. It then clears MeasurementViewModel.EnvelopeCurveLimits and, on success, logs through LoggerSLM. For demo data it may call EditMetadata, and it selects a measurement through SelectedCurrentMeasurement and _plotService.UpdateSpectra. These look like pieces of a sound level meter workflow rather than this window. I probably cannot rely on that loader doing archive extraction, recent-list handling or project naming for this app. When a non-recovery load fails, the UI-thread block picks a message and then returns, so nothing in that block tells the user anything. When recovery fails, it builds a new project in the same folder through OnNewProject and AddMeasurementsToProject. I don't want to keep that rescue logic.

I'll move the loading into a private LoadProject that runs on the worker thread and returns the project or null, with the error passed by ref. It needs three outcomes. An empty string means "use the standard message". A specific text covers an unknown project version, an unexpected exception recorded by the project, or a caught exception formatted with LoadFailed. Null means the archive extraction was cancelled or the password refused, and the caller then returns without any dialog. In the normal case it checks that the file exists. It remembers the project folder unless the project is shared (BrowserHelper.IsSharedProject) or demo. It then extracts via ProjectArchiver.ExtractWithPassword into the settings folder of a new Project, loads it, adds it to the recent list unless it is demo data, and calls SetProcessID for the new folder. Recovery opens the project in place with new Project(_saveAndLoad, folder) and skips extraction.

After a good load, recovered, shared and demo projects get an empty archive path and start dirty, so saving asks for a name of their own. A normal project takes its name from the file name. Unattached annotations load from the settings folder. I prefer this over keeping the out-parameter loader because the window has to control the archive, the password prompt and the dirty state itself.

On the UI thread, a null result with a non-null error now calls ClearProject before refreshing the table. The user lands on an untitled project instead of a half-loaded one. The fromCommandLine choice between NoProject and ProjectOrFolderNotFound applies only when no specific error was set. Recovery replaces the message with RecoveryFailed and logs it. The message then goes out through EnvMessageBox. Logging switches to the resolved ILogger. The envelope reset and the demo metadata editing are dropped.

SetCurrentProject has to exist here. It checks that the returned project is still the current one, sets ProjectName, clears and repopulates the table, and resets SelectedMeasurements. It updates IsEmpty and raises Calculations, VisibleCalculations and Assessments. It reports the index of the measurement with the latest StartTime, or -1. The caller selects that row via FindRowView and SelectionChanged rather than the old spectra update.

Tests should cover several cases. A cancelled password shows no dialog. A missing file gives the standard message, which differs for command-line and UI opens, and leaves an empty project. A load that throws reports LoadFailed with the path. A failed recovery reports RecoveryFailed. A shared or demo project opens dirty with no archive path. A normal project is named after its file and lands in the recent list. The newest measurement by StartTime ends up selected.